The error-creation helpers of the performance equation code should not depend on a named "Default" member of AFAnalysisErrorSeverity for their optional severity parameters. When a caller leaves the severity out, it should get the enum's plain default value. The PEError overload's parameters should also say what they carry, a severity and the names of elements, so callers and readers can see what the error message expects.

Today CreateError(Exception, …) and CreateEvaluationException both default their severity to AFAnalysisErrorSeverity.Default. That ties the helpers to a specific enum member by name. I want the default to be default(AFAnalysisErrorSeverity), the zero value, so the optional parameter no longer relies on that member being present and public. I assume Default is the zero member, so behaviour would stay the same, but that is only probably true and I need to check it against the enum's definition. If it is not zero, callers that leave the severity out would get a different severity, and a test should pin down what severity an omitted argument produces.

For the PEError overload of CreateError, I rename severity to errorSeverity and args to elementNames. Each value is passed through to the AFAnalysisException constructor in the same position as before. The SteamErrors overload keeps its old names. Renaming is not free in C#: any caller that passes these arguments by name (severity: or args:) would stop compiling. So I need to search the project for named-argument uses of this overload, including the new ANPerformanceEquation code, and update them. Positional callers are unaffected.